On the printer settings page, the label PWM box accepts any typed text. A value above 255 or a non-number makes saving fail with an exception, and values over 100 are not limited at all. The other number boxes also let a decimal point through, so "1.5" cannot be saved. Typing should only allow whole numbers, and label PWM should stay within 0 to 100.

Right now txtLabelPWM has no handlers attached. Whatever the user types reaches the write code, where byte.Parse turns it into dataReceived[212]. That parse throws on anything over 255 and on any non-digit text. The other numeric boxes go through CheckImportNumber, which lets digits, backspace and '.' through. The '.' is wrong because these values are parsed as integers, for example with Convert.ToInt32, so a typed "1.5" cannot be saved. I'll drop '.' from the filter so only digits and backspace get through. That matches how every value is read. The filter is shared, so I still need to check that no box using it expects decimals.

For label PWM I'll reuse the existing handlers instead of writing a new check. CheckImportNumber goes on KeyPress, and CheckValue, which keeps numbers within 0 to 100, goes on TextChanged. Pasted text still skips the key filter, so byte.Parse can still throw on non-numeric paste, and I'll note that in the comment. A test should type keys as WM_CHAR messages. "1.5" into txtStandBy should save as 15 at byte 34, "300" into txtLabelPWM should save as 100 at byte 212, and saving should report success.